The float-to-bytes writer calls BitConverter through an alias, ConversionBuffer. The alias makes a reader think it is a real buffer type, which it is not. The serialization code should call BitConverter by its own name so the write path reads plainly next to the matching read path.

The float writer gets its four bytes from ConversionBuffer.GetBytes. If the host is not little-endian, it reverses them so the wire order stays little-endian. ConversionBuffer is only a using alias for System.BitConverter. The name suggests a reusable scratch buffer, which fits badly with the comment about a new 4-byte array being allocated on every call. The reader side, BytesToFloat, already calls BitConverter.ToSingle and checks BitConverter.IsLittleEndian directly. The file already brings in System, since it uses Array.Reverse. So I can drop the alias and write BitConverter in both places.

Behaviour should not change. The same method runs, the endianness check is the same, and the index-out-of-range contract on the offset stays as it is. I should search the rest of the file for any other use of ConversionBuffer before I delete the using line, or it will fail to compile. A round-trip test from float to bytes and back through BytesToFloat should pin down that the byte order is still little-endian.